On Mono, after picking a category in the selection dialog, or pressing OK or CANCEL in multi-select mode, the dialog closes but the application's other windows stay disabled and can't be used. The dialog should close cleanly on every platform and leave the rest of the UI usable, while the form is still kept for reuse.

In the button handler, when a category button is clicked, or OK/CANCEL in multi-select mode, the code calls FRM.Hide() to end ShowDialog. The existing comment says the reason: hiding ends the modal loop but keeps FRM and its controls alive for the next call. On Mono, hiding a modal form does end ShowDialog, but the windows that were disabled for the modal session are never re-enabled, so the app looks frozen. Setting FRM.DialogResult is the normal way to end a modal dialog. It also hides the form without disposing it, so reuse still works, and Mono takes the proper path that re-enables the owner windows. Calling Close() would probably also re-enable them, but it is riskier for the reuse this code depends on.

I set DialogResult.OK in both places, including for CANCEL. The chosen category is already stored in MYCATEGORY, so callers probably read that and not the return value of ShowDialog. I still need to check that no caller branches on the returned DialogResult. One edge case is repeated calls: DialogResult has to be reset to None when the dialog is shown again, which ShowDialog normally does. A test should check that after a selection, the other windows accept input on Mono, and that a second call shows the same form with its state intact.